The intro sequence is out of step with the updated tutorial API. TutorialManager's StartTutorial and NextTutorialSequence now take an explicit boolean argument. The intro calls still use the old forms, so their behaviour at the tutorial's start, the intro drama and the intro end is no longer stated. The intro flow needs to compile and keep behaving as it does now.

SeqIntro starts the tutorial in three places. One is the fallback branch that resumes at nowTutorialStep. One is the null intro event callback that begins IntroDrama. The last is the proceedTutorial callback that starts IntroEnd and then moves to the next tutorial sequence. Each call relies on the old signatures. TutorialManager is also gaining enum aliases such as Intro and Begin mapped onto IntroDrama, so other screens can use their own names. That suggests the manager's API is being reworked to serve several callers, and its methods now want the caller to state a flag.

I'll pass false to every StartTutorial call and true to NextTutorialSequence after IntroEnd. I still need to check in TutorialManager what each flag means. My choice here should match what these calls did before, and I should not take on some new behaviour for the intro. Keeping the enum values as they are keeps the step IDs stable. A test should run the intro both from a fresh start and from a resume. It should confirm that the tutorial step moves from IntroDrama to IntroEnd and on to the next sequence, with no extra or skipped transitions.